The SharePoint connector library our commands build against now ships under the DraraVan namespace, and its callback delegate is named after it. Our code still refers to the O365Comm names, so it no longer compiles. The commands must build and behave as before against the renamed library.

This command imports O365Comm.Columns, O365Comm.Connectors and O365Comm.Utilities. When it has SharePoint list IDs, it declares a testConnectionCompletedHandler and, nested inside it, a getListsCompletedHandler, both typed as BaseConnector.O365CommSharePointCallback. Each handler is declared null first and then assigned a lambda, so the lambda can detach itself from the sender. Completions from an Amalgam other than _amalgam are ignored. The library now exposes DraraVan.Columns, DraraVan.Connectors and DraraVan.Utilities, and the delegate is BaseConnector.DraraVanSharePointCallback, so these references break.

I could add using aliases or a shim so the old names keep resolving. That would hide the rename and leave two names in the code for one thing, so I am switching the usings and both delegate types directly. The callback flow, the self-detaching pattern and the stale-amalgam check should stay exactly as they are.

Every other consumer needs the same treatment, including fully qualified O365Comm references. The library's ListTypes enum members may also have been renamed, so each comparison against them still needs a careful look. A test should confirm that the project builds. It should also check that the connection test and the list retrieval still complete, detach their handlers, and skip callbacks from a superseded amalgam.